Audit timestamps are filled in automatically only for entity fields whose names end in "CreatedOn" or "UpdatedOn". Some tables name these columns "CreatedDate" and "UpdatedDate", so those columns stay unset on save. They should get the current time the same way.

The entity base class walks the field names when an entity is saved. It sets user-id fields from userIdentifier.GetCurrentUser().UserId, and sets DateTime.Now on fields whose names end with "CreatedOn" (in the branch for new records) or "UpdatedOn". The match is purely a suffix check, so columns named "CreatedDate" or "UpdatedDate" never match and keep whatever value they had, probably null. The simplest fix that fits the existing pattern is to widen each suffix check with a second EndsWith alternative. Renaming database columns or adding per-entity overrides would be far more invasive.

Edge cases: any unrelated field that happens to end in "CreatedDate" or "UpdatedDate" would also be overwritten now, which is probably acceptable under the naming convention. The user-id suffix checks stay as they are. A test should save a new entity with a CreatedDate field and check it is stamped, then update an entity with UpdatedDate and check it changes, while the existing CreatedOn and UpdatedOn behaviour stays intact.